In the team shop window, building the item list from bid data adds whatever `getItemData` returns, including nulls for items with no profile data. Those nulls can then break the later category pass. Such items should be skipped, as the category-based bid list already does.

Right now the loop over `aFromBidData` calls `_profTeamItemMgr.getItemData(bidData.m_itemId)` and adds the result to `aItems` without checking it. The existing comment even notes that this differs from `_getBidDataListFromCategory`, which does check. When a bid refers to an item id that has no profile data, a null goes into the list. The code right after it builds a `HashSet<int>` of categories, which probably reads fields from each item, so a null there would most likely throw a null reference error or corrupt the result.

The fix is to fetch the item into a local variable and add it only when it is not null. I am choosing that over filtering later, downstream, because it matches `_getBidDataListFromCategory` and keeps the list clean for every later use. The comment gets updated to say this. A test should feed bid data that mixes known and unknown item ids, and check that only the known items come through and that no exception is thrown.